Two spots in the page-parsing code juggle throwaway temporary strings for no reason. The "extra" title text pulled from a smallfont div is built by bouncing values between a scratch variable and the result. GetFullDate lowercases the date into one variable, trims into another, then checks one and rewrites the other. This makes the code hard to read and easy to break when the checks and the replacements quietly work on different strings. I want both places tidied into direct, readable expressions, with exactly the same parsed output as today.

Today, once a tag containing "<div" is found, the parser strips the `<div class="smallfont" title=` prefix into sJunk, removes ">" into sExtra, trims a leading quote back into sJunk, and trims a trailing quote into sExtra. Each step feeds the next, so the scratch variable sJunk adds nothing except a chance to read from the wrong one. I can write the same sequence as one chained expression assigned to sExtra: Replace of the prefix, Replace of ">", TrimStart('"'), then TrimEnd('"'), in that order. The order matters, because the quote trims must run after ">" is gone or the trailing quote would not be at the end. With the chain, sJunk has no other use, so its declaration goes.

In GetFullDate, sTemp holds the lowercased but untrimmed date and sDate holds the lowercased, trimmed one. The month tests check sTemp, while the Replace calls work on sDate. Both strings have the same letters and differ only in outer whitespace, and whitespace cannot affect whether "jan" or "dec" is found. So testing sDate gives the same branch as today. I reassign sDate once to its lowercased, trimmed form and use it for both the tests and the replacements. I am not trying to change which month wins when an input contains more than one abbreviation; the if/else chain keeps its order.

I considered a lookup table or DateTime parsing for the month names. That would change behavior on odd inputs and is a bigger change than this cleanup calls for, so I keep the existing if/else structure and only remove the redundant variable. The return value is still sDay concatenated with sMonth, and sMonth stays empty when no month is matched.

A test should cover a few dates, including ones with leading or trailing spaces and mixed case, and confirm GetFullDate returns the same strings as before. For the title extraction, a quoted title such as `<div class="smallfont" title="x">` should give x, with the prefix, the ">" and the outer quotes all removed.